The dashboard helper in WebApp.Areas.Dashboard.Helpers still imports the data-provider, dashboard-extension and shared-resource namespaces. The overview chart models now live under the dashboard model namespaces. The helper should build against that layout, with no leftover dependency on the old namespaces.

Today the helper imports WebApp.DataProviders, its Overview.Computer and Overview.Group sub-namespaces, WebApp.Areas.Dashboard.Extensions and WebApp.Resources.SharedResources. The overview model types now sit under WebApp.Areas.Dashboard.Models.Overview.Group and Models.Overview.Computer. These include IGenericChartModel, GenericChartModelType, AgentStatusType and the VulnerabilityLevels, ScanItems and RemediationItems classes. I expect nothing in this file still resolves through the old imports. If those namespaces are emptied or removed, the stale usings would probably break the build, and in any case they hide where the types really come from.

I am dropping the imports rather than keeping them or aliasing them, because there is nothing left to reach through them. The Point alias for DotNet.Highcharts.Options.Point stays, as do the other dashboard model and resource usings. I still need to check that every overview type this helper uses resolves through the remaining Models usings. I also need to check that no extension method from the Extensions namespace or string from SharedResources is still called here. The compile itself is the main check, and the existing dashboard chart tests should still pass unchanged.